The node that waits for an incoming message refers to its child collections through collection indexes named after unrelated types, such as a DatabaseSite prefix for input parameters and a NonQueueSMSDestination prefix for SMS patterns. Other node classes use their own type-prefixed names for the same logical collections. This makes the code misleading and hard to keep consistent. It also stops generic code from treating "input parameters" or "local variables" as one collection across node kinds. Each collection should be identified by an index named after the collection itself, shared by every node that has it. The existing assertion calls should keep compiling unambiguously.

This node class implements several per-collection hooks, each a switch on a CollectionIndex: the post-merge reorder step, AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and ChildCollectionIsEmpty. Every case uses a prefixed member, such as DatabaseSite_InputParameters, NonQueueSMSPreparation_LocalVariables, NonQueueSMSPreparation_Preparation, SMSScreenActionNode_ScreenActions, NonQueueSMSDestination_SMSPatterns, ServerActionScreenFlowNode_Permissions and Metadata_Metadata. None of those prefixes names this class. A reader can't tell from the index which object owns the collection, and the same logical collection carries a different index in each class that has it.

The fix is to move every case in this file onto the plain, collection-named members: InputParameters, LocalVariables, Preparation, ScreenActions, SMSPatterns, Permissions and Metadata. Related node classes (the web interactive content node, the web content node, the user script action) are being moved onto the same shared names, so the enum change and all its users have to land together. I could keep the prefixed names and add aliases, but that leaves two spellings for one index and brings back the confusion. A straight rename is cleaner.

Most cases are mechanical. A few need care. SMSPatterns is a cacheable collection: the index is passed both to EnsureCacheableCollectionIsLoaded in TryGetChildCollection and to CacheableCollectionHasChildren in ChildCollectionIsEmpty. Both calls must use the same new member as the collection's metadata, or lazy loading and the emptiness check would look at a different slot. Preparation holds a single flow, wrapped as a sequence for the getter and treated as empty when null; only its index name changes. The Metadata case compares against CollectionIndex.Metadata while the body uses this.Metadata. The enum qualification keeps that unambiguous, but I'll keep the explicit this. I also still need to check whether CollectionIndex values are persisted or compared by name anywhere, such as in serialization or cache keys. If they are stored by numeric value, the rename is invisible at runtime.

The assertion calls to DebugExtensions.MustBeTrue in InitializeCollectionDuringLoad probably become ambiguous once the BridaNia.RuntimeCommon namespace is imported, since another DebugExtensions is likely reachable through the existing usings. Rather than guess which one the compiler picks, I'll fully qualify each call with global::BridaNia.RuntimeCommon and add the using directive. The logic around those asserts stays the same. With the feature flag off, the collection must be read-only. With it on, it may instead be an index that allows system objects. An empty collection is replaced by a fresh one of the announced capacity. A non-empty one must contain only system-structure objects, and they are carried over into a new collection sized capacity plus their count.

The rest of the codebase needs a look too. Any remaining references to the old prefixed members, in other node classes, collection metadata declarations or merge code, have to move over as well. The metadata objects such as SMSPatternsCollectionMetadata must declare the same index that the switch cases match. Otherwise AcceptsKindInCollection and TryGetChildCollection would silently fall through to the base class.

Tests should pin down that, for each new index, AcceptsKindInCollection accepts exactly the intended child kind and TryGetChildCollection returns the matching field. ChildCollectionIsEmpty must report correctly for the cacheable SMS patterns before and after loading. InitializeCollectionDuringLoad must preserve pre-existing system-structure children and append room for the loaded ones. A merge test should confirm that reordering input parameters, local variables, SMS patterns or metadata still raises a ChildMoved update. A round-trip save and load of a model containing this node would catch any index persisted by name.